Code that holds only the particle binder has no way to get at the particle data store behind it. The binder wraps the store but keeps it private, so a renderer or other consumer that needs the store itself has to carry a second reference alongside the binder. Give the binder a read-only way to hand back its store. Also, the slot parameter on the read and write bind calls is named in a way that is easy to confuse with the start-slot arguments of the combined bind call. Rename it so callers can tell them apart.

Right now the binder class receives an IParticleDataStore in its constructor and keeps it in the private field dataStore. Only HasAttribute and the bind methods use it. BindForRead and BindForWrite take an optional int named startSlot, defaulting to 0. Each walks the 31 low attribute bits, puts every requested attribute in the next slot counting up from startSlot, and returns a result built from startSlot and the number of slots used. The combined Bind method takes its own readStartSlot and writeStartSlot.

For the first need, I add a read-only DataStore property that returns the same field. This is simpler than copying forwarding methods from the store onto the binder one by one, and callers still cannot swap the store out. The other work in this change, a frame index and a world-matrix setter on the layer renderer, is probably what calls the new property. I still need to look at where the binder is built and used before I am sure of that.

The rename from startSlot to binderSlot changes nothing at runtime. The default stays 0, and the slot sums and returned ranges are the same. It does break any caller that passes the argument by name as startSlot: ..., so I need to search the project for such named arguments and update them. Callers that pass it by position are unaffected. A test should check that DataStore returns the very instance given to the constructor. It should also check that binding a set of attributes at a nonzero binderSlot still gives a result whose start is that slot and whose count equals the number of requested attributes the store holds.